The corridor door-mechanism test checks only the correct key sequence. Nothing covers what happens when a player presses a wrong key first. The keypad should reset after a wrong key, so a mistaken press does not leave partial input that blocks or corrupts the correct code. That behaviour needs a test.

Today TheDoorMechanismOpensOnlyOnceBothItsPuzzlesAreSolved travels to the Corridor, clicks ToMechanism, waits half a second, and then presses Key1 and Key2 straight away. The reset path is never exercised. A regression where a wrong press stays in the stored sequence would probably go unnoticed until a player hits it. The keys are stored under the PlayerDB key CE_02_DOOR_KEYS, so I can assert on that value directly rather than infer the reset from whether the door opens.

I'll press Key3 before the correct sequence. Then I let UnityHost run for a couple of seconds, since any reset probably follows a feedback animation. After that I assert that CE_02_DOOR_KEYS is an empty string. I read the value with a "-" default, which keeps "never written" distinct from "cleared". I'll add a short comment stating that a wrong key resets the keypad. The existing Key1/Key2 steps then also show that the correct sequence still works after a reset.